Error reporting in this API layer assigns bare numbers such as 1011, 1002 or 1209 to `myErrorCode`. From the code alone nobody can tell what a caller will receive. Some of the CME error translations are also wrong. CME 12 on the SIM facility lock is treated as "facility not supported". CME 25 and 30 in PLMN selection carry comments that don't match their standard meanings. I want every error assignment to express its meaning through the API's existing named error values. I also want those three CME codes to report what the modem actually means, so client applications can react correctly.

Right now every handler that inspects a modem result ends by writing an integer literal into `myErrorCode`. Examples are 1011 as the catch-all, 1002 and 1006 for the command-result cases, 1209 for a wrong password, 1604 when W_DISABLE blocks the radio, and 1600 and 1009 when PLMN selection fails with CME 4. The meaning of each number lives only in whatever error enumeration the project defines. Reading this code, I have to cross-check constantly, and a typo in a literal would go unnoticed.

That cross-checking is how the real defects come to light. In the facility lock handler, CME 12 is commented as "facility not supported" and mapped to 1208. In 3GPP terms CME 12 means SIM PUK required, and that is a condition the client must act on very differently. In the PLMN selection handler, CME 25 is commented as "SIM lock restricted" and CME 30 as "NW to busy". The standard meanings are "invalid characters in text string" and "no network service". The user-visible consequence is that an application may see the wrong reason for a failed operator selection or a locked SIM.

My approach is to replace every literal with a cast of the corresponding named member of the existing `Errors` enumeration. The cast is `(int)Errors.X`, because `myErrorCode` stays an int and I don't want to change the public type in the same step. For the mechanical replacements I choose the member whose value matches the old literal:
- `UNKNOWN` for 1011
- `OPERATION_NOT_ALLOWED_IN_CURRENT_STATE` for 1002
- `INCORRECT_PASSWORD` for 1209
- `INVALID_PARAMETER` for 1010
- `TIMEOUT` for 1006
- `W_DISABLE_ACTIVE` for 1604
- `RADIO_OFF` for 1600
- `OPERATION_NOT_SUPPORTED` for 1009

These should be behaviour-neutral, but I still need to confirm each value against the enum definition. For the three corrected CME codes, I deliberately pick the members whose names match the standard meaning: `SIM_PUK_REQUIRED`, `INVALID_CHARACTERS_IN_TEXT_STRING` and `NO_NETWORK_SERVICE`. I also fix the comments beside them. Those three will probably change the numeric value callers receive, and that is intended. I still need to check that these members exist in the enum.

I considered introducing local constants in this file instead. But a second set of names would drift from the shared enumeration that callers already compare against, so referencing the enum directly is better. Converting `myErrorCode` itself to the enum type would ripple into every consumer, so that waits.

Several things stay exactly as they are:
- The successful paths still write 0 rather than a named success value, and I leave that alone.
- The `Timeout_Cmd` branch in PLMN selection keeps its current mapping and `Canceled_Cmd` keeps `TIMEOUT`. I only rename those literals without altering their meaning.
- The CME 4 branch still distinguishes radio off from unsupported operation by reading `Radio.IsOn` at the time of the error.
- The many switches that contain only a default case continue to fall through to `UNKNOWN`.

Nothing else in the code base needs editing as long as the enum already has these members. Any client logic that keyed on 1208, 1008 or 1400 for these situations should be reviewed, though.

For tests, I want cases that drive each handler with a simulated modem result and assert the resulting error code:
- CME 12 on facility lock yields `SIM_PUK_REQUIRED`, and CME 16 yields `INCORRECT_PASSWORD`.
- In PLMN selection, CME 25 and 30 yield the new members, and CME 4 yields `RADIO_OFF` or `OPERATION_NOT_SUPPORTED` depending on the radio state.
- `Canceled_Cmd` yields `TIMEOUT`.
- An unrecognised CME code or command result yields `UNKNOWN`.
- A numeric assertion that the renamed members still equal the old literals would catch any accidental value drift.